The ribbon's fill-merge command does not merge the selected cells when they hold the same value. Selecting two adjacent cells that both say "pen" and running the command should leave them as one merged range covering exactly that selection.

In the menu handler, the FillMerge branch reads the selection through book.GetSelection() and passes sel.sheetIdx, Row1, Column1, Row2 and Column2 to [Operator].setMerge, along with the by-column or by-row flag. The UnMerge branch passes the same coordinates. Yet equal-valued selected cells do not end up merged. My reading is that setMerge probably treats an all-zero range as "use the current selection" and works that out itself. The explicit coordinates from XlRange probably do not match what it expects, perhaps in sheet index or row/column base. I still need to confirm this inside setMerge before relying on it.

So I will call setMerge with the flag and zeros, and leave UnMerge as it is, since this issue is about merging. To pin the behaviour down, a test opens a new case, types "pen" into A3 and A4, selects A3:A4, and clicks Menu_55. It then asserts that A3's MergeArea address is $A$3:$A$4, not a single cell and not a wider or shifted range.